The shared direction type for the crossword now uses capitalised member names (Up, Down, Left, Right). The crossword's drag-collision code still uses the old lowercase names, so it no longer builds. It should build again and report the same direction for each drop zone.

When a dragged letter hits a drop zone, this handler fills CDarg with the zone, the hit object, a direction and the word. For the vertical case, it picks down if the zone's name contains "D" and up otherwise, and takes the word from WordS. For the horizontal case, it picks left if the name contains "L" and right otherwise, and takes the word from WordH. The only broken part is the spelling of the enum members. So I will just switch to Dir.Down, Dir.Up, Dir.Left and Dir.Right, and leave the name tests and word lookups exactly as they are. Adding lowercase aliases to the enum would keep two spellings of the same value, which I want to avoid.

Other code that uses Dir still needs a look. That includes switches and comparisons, and any place that turns a Dir into a string or parses one from a string. Those would probably see the new capitalised text. A test should check the mapping. A zone named with "D" should give Down and WordS, and one without it Up. A zone named with "L" should give Left and WordH, and one without it Right. IsRight should be true in each case.